The IPMDAR view models that let users map exported data items to Project fields no longer compile against the current MSProjectUtilities field API. The task page asks for field data types by names the library does not use (pjString, pjNumber, pjDuration, pjFlag), and the resource page uses yet another naming scheme. The task page also depends on state and usings it does not properly own. I want the task cross-reference page to build cleanly again and to offer exactly the same field choices, in the same order, as before, so that saved mappings still resolve.

The task view model fills one option list per exported data item inside its initialization code. Each list starts with zero or more specific built-in fields, such as Unique ID and ID for the unique ID item or Notes for comments. It then appends whole categories of task fields through `_mspHelper.Fields.GetMSPFields(MSPFieldDataType.X, PjFieldType.pjTask)`. Several lists are copies of others. The subtype list is built from the name list and then extended. The planning level list copies the subtype list. Six lists copy `OBSFieldOptions`. The driving path list copies the critical path list after adding its own None entry. Because of this, the order of the statements matters, and the comments say so explicitly.

The problem is the data type argument. The code passes `MSPFieldDataType.pjString`, `pjNumber`, `pjDuration` and `pjFlag`. The resource assignment view model passes `MSP_FIELD_TYPE_TEXT`, `MSP_FIELD_TYPE_NUMBER` and `MSP_FIELD_TYPE_BOOLEAN`. The custom field definitions view model compares against `MSPEntityType.MSP_ENTITY_TASK` and similar names. The enum members the utilities library now exposes are `Text`, `Number`, `Duration` and `Flag`, and `Task`, `Resource` and `Project` for entity types. So none of these call sites compile. One option is to add aliases to the enums so the old names still work. I would rather have every caller use the library's names. Two different legacy spellings already sit side by side, and aliases would keep both alive. The mapping is one to one: string becomes Text, number becomes Number, duration becomes Duration, flag/boolean becomes Flag. I still need to check in MSProjectUtilities that `Text` and `Flag` select the same task fields the old names did, for example that Flag means the yes/no custom fields and that Text does not also include notes.

The file also carries two usings, `ElvaZa.Data` and `ElvaZa.Shared.ViewModels`, that the task view model probably no longer needs. It now derives from `CrossReferencerBase`, which lives in `ElvaZa.IPMDAR.ViewModels` and provides `GetSelectedFieldFromSettings`. I will drop those usings and confirm that nothing left in the file resolves through them. The sibling view models get the same cleanup for their stale CyraVik and CSDR usings.

The properties `SelectedXField` and `XFieldOptions` need backing fields. I want those fields declared at the top of this partial class, next to the properties that use them, rather than relying on some other part of the class. That means one `IMSPField` field per selected item (twenty of them, including `_selectedOtherEVTField`) and one `ObservableCollection<IMSPField>` per options list. I still need to check whether Other EVT really has no options list of its own or reuses another. There is also a `_addCAField2` bool, which some property on the page presumably reads. I should confirm which property that is and that nothing else declares these names, otherwise the partial class will have duplicate members.

Edge cases are mostly about keeping the lists unchanged. The required items (unique ID, name, critical path, calculated percent complete) must still have no None entry. `GetSelectedFieldFromSettings` returns null for a list with no None entry when the saved constant is missing, and the setters must tolerate that. The copied lists must keep exactly one None entry. Duplicates are possible where a specific field also appears in a category, and that behaviour should stay as it is.

A test should build the options against a stub helper that returns distinguishable fields per data type. It should then assert the contents and order of a few representative lists: UniqueIDFieldOptions starts with Unique ID and ID, followed by text fields. CriticalPathFieldOptions has Critical, then text, flag and duration fields, with no None. DrivingPathFieldOptions is None followed by the critical path list. AssessedPercentCompleteFieldOptions is None, Physical % Complete, then number fields. A saved field constant should map back to the matching option.